A few things go wrong in the sync view model. Pausing or resuming sync sets the overall sync status directly, so the failed and conflict count is lost from the summary until something else refreshes it. If the network drops twice before it comes back, the "was syncing" state is lost, and syncing looks stopped after reconnect. Loading the profile picture leaves its request and response undisposed, and it only handles HTTP errors, so other failures escape the handler. Pause and resume should keep the failure count, reconnect should restore the right state, and every image-load failure should be handled.

Right now the pause and resume handlers assign TotalSyncStatus to Paused or Syncing directly. Every other place that reports status probably goes through UpdateTotalSyncStatus, which also takes the failure and conflict count. Because pause and resume skip that path, the count the summary shows falls out of step with _syncFailConflictCount. The fix is to send both handlers through UpdateTotalSyncStatus, passing the current _syncFailConflictCount. I prefer that to setting the count alongside the direct assignment, because it keeps one place that decides what the total status looks like.

The network handler saves IsSyncing into _prevIsSyncing on every disconnect event and then clears IsSyncing. If a second disconnect arrives before a reconnect, it saves the false that the first disconnect just wrote. The reconnect then restores false, and syncing looks stopped. I want to save the value only when _networkDisconnected is still false, so a repeated disconnect keeps what the first one saved. Setting the flag and clearing IsSyncing can stay the same on every disconnect. The comment needs rewording to describe this.

The profile image code builds an HttpRequestMessage and gets a response from the synchronous _client.Send, but never disposes either one. Both should be disposed when the block ends. I still need to check how tempImage reads the content stream. If the bitmap reads the stream lazily instead of loading it all at once, disposing the response too early could break decoding. The catch only handles HttpRequestException, which covers EnsureSuccessStatusCode. It misses other failures: a timeout or cancellation from Send, or a decode error from BitmapImage. Those would escape from the image load. I am widening the catch to Exception so every failure is logged and takes the same fallback path. I am not adding a separate catch for each exception type.

Tests should cover these cases. Pausing and resuming with a nonzero fail/conflict count should keep that count in the reported status. Two disconnects followed by one reconnect should restore IsSyncing to true when it was true before the first disconnect. A single disconnect and reconnect should behave as it does today. A profile URL that returns bytes that are not an image should be logged and not crash the caller.